The command interpreter in the program's command handler spells out the same invariant-culture float parse in every command that takes numbers: click, hold, touch, key and wait. It also repeats the same seconds-to-frame-count arithmetic for every command that holds something down. The long conditions are hard to read, and a future fix to parsing or rounding would have to be copied into each place. I want number parsing and "hold for N seconds" handled the same way everywhere, with each command's behaviour and usage messages left exactly as they are now.

Each numeric argument is read today with float.TryParse(word, NumberStyles.Float, CultureInfo.InvariantCulture, out ...). That call appears twice for click, three times for hold, up to three times for touch, once in the timed form of key, and once in wait for the trailing seconds word. Each of hold, touch and the timed key then converts a duration to frames with Frames((int)Math.Ceiling(x / FrameSeconds)) between a down call and an up call. Nothing is broken. The problem is the repetition: the conditions in hold and touch wrap over several lines and the real shape of the check gets lost, and the invariant-culture choice has to be kept consistent in every copy by hand.

I'll add two small static helpers next to Frames. Number(word, out value) does the TryParse with the same style and culture. FramesFor(seconds) runs the ceiling of seconds / FrameSeconds frames, with a short comment saying it covers a press, touch or key held for that long. A bigger rework is possible, such as a table of commands with typed argument parsers, but that would touch the whole switch and the usage strings for little gain. Two one-line helpers keep every case readable and change nothing else.

The behaviour has to stay the same, so I need to check the details. Number keeps NumberStyles.Float and InvariantCulture, so "1.5" parses the same and "1,5" still fails. Short-circuit order in the conditions is unchanged. In touch, `words.Length == 3 && !Number(words[2], out touched)` still binds tighter than the surrounding `||`, so touched stays at its initial 0 when no third word is given. Writing into a variable that was declared earlier through an out parameter works the same through the helper. For wait, Number on the last word still decides whether that word is a duration or part of the text, so a text ending in a number keeps the same ambiguity it has now.

FramesFor does the same arithmetic. A zero duration gives Math.Ceiling(0) = 0 frames, and a negative one gives a negative count, which is passed to Frames exactly as before. I'm not changing how Frames treats that, so this step doesn't need to resolve it. The usage strings "hold: X Y SECONDS", "touch: X Y [SECONDS]" and "key: NAME [SECONDS]" stay word for word.

Nothing outside this switch should need to change, because both helpers are private statics on Program. The duration arithmetic probably appears nowhere else in the class, but a quick search for other uses of FrameSeconds or TryParse is worth doing so nothing is left spelled out by hand.

Tests should fix the behaviour in place rather than the helpers. A tap or press with "0.5" should parse under a non-English current culture, and "0,5" should be rejected with the usage message. hold and the timed key should run ceiling(seconds / FrameSeconds) frames between down and up. touch with two words should release after zero frames. wait with a trailing number should use it as the timeout and strip it from the text.